There is no way to open a new stock-taking document. The data layer can add lines to a document, but it cannot create the empty header that those lines attach to. We want an empty stock-taking document in preparation, for a given kind, warehouse and user, so that the stock-taking line editor has a document to work on.

The class can already add a line for a document id: it runs one insert and returns true. Elsewhere, NowaPozycjaProformyPlus now writes stock-taking plus lines into pozycje and reads kontr_id from dokumenty_mag by dokmag_id. So the header row has to exist first, and nothing here creates it. I am adding a method that takes the kind, the warehouse number and the user. It inserts a row into dokumenty_mag with numer 'PRZYGOTOWANIE', status 'Z' and the current time from ZWDokument.DataBazy, then returns the new id from BazaDanych.Wstaw. The branch comes from the warehouse's filia_id.

A warehouse number that does not exist has to be handled. I look up filia_id first and return 0 when there is no row, rather than inserting a header with no branch. The caller probably treats 0 as "not created". One edge case still needs a look: a warehouse row whose filia_id is NULL, because Wartosc may return DBNull there rather than null. Tests should pin down three things. A valid warehouse gives a positive id, with the kind, the 'PRZYGOTOWANIE' number, status 'Z' and the right branch stored. An unknown warehouse returns 0 and writes no row.